Across the codebase there are redundant casts, such as a string cast to string, a zero literal cast to int or uint, or null cast to string. They clutter the code and make it harder to read. The goal is to remove them without changing any behavior.

In this file, the loop that parses `OpenApiVersionList` splits the value on ';'. For each entry it does `(string)strVal.ToString()`, splits that on '.', and parses the first two parts with `int.Parse((string)strVal2[0].ToString())` and the same for index 1. `ToString()` already returns a string, so the `(string)` casts do nothing. I am dropping only the casts. The `ToString()` calls are also redundant on values that are already strings, but I am leaving them alone so this pass stays limited to casts.

Behavior stays the same. An entry without a '.' still fails at index 1, and a non-numeric part still makes `int.Parse` throw, exactly as now. The same cleanup goes in elsewhere: `(int)(0)`, `(uint)0` in the attribute checks, `(string)null` in constructor chaining, and a `(FdDevInfo)` cast on `fdDevInfo`. The null case needs one check: the target constructors must not be overloaded in a way that makes a bare null ambiguous. A test should confirm that a list such as "1.2;3.4" still produces the same major/minor pairs.